In the calendar component, the calls that notify the EditContext of a field change still cast the result of FieldIdentifier.Create to FieldIdentifier, which it already is. Drop these redundant casts so the code reads cleanly, in line with the cleanup being done elsewhere in the library.

When the selected value changes, the calendar calls EditContext.NotifyFieldChanged if an EditContext is present and the relevant expression is non-null. It does this in two places: once for ValueExpression and once for ValuesExpression. The multi-date case uses ValuesExpression so that validation messages attach to the multi-date field. Both calls wrap FieldIdentifier.Create in an explicit (FieldIdentifier) cast. Create probably already returns a FieldIdentifier, so the cast is an identity conversion: it adds noise, draws analyzer warnings, and makes a reader wonder whether some other type is involved.

I will remove the cast in both places and leave the null guards and the choice of expression untouched. The same kind of cleanup is going into other files, such as the pattern match in SortDescription.Equals and the dropped object casts in the linear gauge namespace check. Behaviour should not change. A test that binds the calendar to both the single and the multi-value form and checks that field-changed notifications still reach the right FieldIdentifier would confirm that.